The LandXML export for TPS calibration writes the camera array twice and never emits the interior orientation entries, even though it builds them. This leaves exported files incomplete. Panorama horizontal directions are also formatted with the machine's current culture, so on locales with comma decimals the values come out unreadable. The export should include interior orientations and write culture-independent numbers.

Right now the export builds a dictionary, interiorOrientationToHexagonLandXmlInteriorOrientation, and then assigns hexagonLandXmlTPSCalibration.CameraInfo a second time from the camera calibration dictionary. The leftover comment even says the interior orientation dictionary is only read through image lookups further down. That means the InteriorOrientation array on the TPS calibration never gets set, and images point at orientation entries that aren't serialized. The fix is to assign InteriorOrientation from that dictionary's values. Those come out in the dictionary's enumeration order, which is probably insertion order, and I'll note that in the comment. Generating the array any other way risks getting out of sync with the references the images already use.

Separately, TSHorizDirections is written with a plain double ToString(). Under a culture such as de-DE that gives a decimal comma, which LandXML consumers won't parse. Passing CultureInfo.InvariantCulture fixes it. The file probably needs a using for System.Globalization, which still needs a look. I'll leave the TintAndBrightInfo concat alone here.

Tests should check that exported interior orientations appear and match what images reference. They should also check that a direction like 1.5 is written with a dot when the current culture uses commas.